On machines set to a locale that uses a comma as the decimal separator, such as Indonesian, inventory posting and reversal write broken or wrong numbers into the database. Quantities, cost prices and sold amounts with fractions end up in the generated SQL in local format. Several related stock problems also need fixing:
- Cost price is not computed under the Average method.
- An opening-balance entry refreshes only its first item.
- A quantity with no unit conversion comes back as zero.
- A FIFO sale that exactly uses up a batch keeps drawing from later batches.
- Undoing expiry-date allocations reads and updates the wrong rows.

Stock figures must stay correct in every regional setting.

This code builds Firebird SQL by joining strings, and every double goes in through a plain `ToString()`. Under a culture like id-ID, 1.5 becomes "1,5". Inside a VALUES list or a SET clause that either adds an extra column or is read as the wrong value. The fix is to format each numeric literal with `CultureInfo.InvariantCulture` where it goes into SQL. That covers `terjual`, `Masuk`, `Keluar`, `hargapokok`, `HargaJual`, `Stock`, `qtyonhand` and `hargabeli`. Parameterised commands would be cleaner, but `FirebirdAccess.RunQuery` takes a finished string, and changing every caller is a much bigger job. `DR["hargapokok"]` comes back from a DataTable as an object, so I use `Convert.ToString(..., CultureInfo.InvariantCulture)` there instead of a bare `ToString()`. A DBNull still turns into an empty string, just as it does today. Integer values like `TableID` stay as they are.

The same string-formatting bug shows up in other helpers across the project: journal postings, setup values, and the number display formatter. Those places need the same treatment, or the stock tables will come out right while the journals are still wrong.

Next are the logic bugs. In the opening-balance branch, the loop over DR3 calls `UpdateInventory` and then hits `break`, so only the first item gets its stock and cost refreshed. Removing the break lets every item be processed. In `GetHargaPokok`, the `Saldo.AVERAGE` case is an empty `break`, so Average produces no cost price at all. I send it to the weighted case with `goto case (int)Saldo.WEIGHTED`, so both methods share one calculation and I don't copy it. In `GetJumlahSatuanDasar`, `Jumlahdp` starts at 0. When no UOM_KONVERSI row matches, the function therefore returns zero instead of the quantity it was given. Starting it at `jumlah` makes "no conversion" mean "already in the base unit".

In the FIFO allocation loop, the `terjual >= 0` branch marks the batch as fully sold and writes a detail row. When `terjual` is exactly 0, the sale is fully covered. But only the negative branch breaks, so the loop goes on to the next batch and probably records an extra allocation there. Breaking when `terjual == 0` ends it at the exact match. I keep the `>= 0` test itself, because a positive remainder still has to move on to the next batch.

The reversal of expiry-date allocations has a lookup mismatch. It reads `terjual` from `mutasipersediaan` using the expiry row's `indexmutasi`, then updates `expiredate` where `indexmutasi` equals that key. In this module, `indexmutasi` on an expiry row points at the source expiry row's `noindex`. The second reversal branch already does it this way: it reads from `expiredate` by `noindex` and updates by `noindex`. I make the first branch match that, so the right source row gets its sold quantity back.

Tests should run with the current culture set to id-ID and check the following:
- A fractional sale writes values like 1.5 into `mutasipersediaan`, `PENJUALAN_DETAIL_RINCIAN` and `STOCKPERGUDANG`.
- An Average item gets the same cost price as the weighted method.
- An opening balance with several items updates every one of them.
- An item with no conversion row keeps its quantity.
- A sale that exactly empties one FIFO batch leaves the next batch's `terjual` untouched.
- Reversing an expiry allocation restores the source row's `terjual` and leaves other rows alone.